In CastleEnvironmentRow, the code that handles a mirrored piece uses a generic local name, componentsInChildren, and an explicit base.transform. This makes the intent harder to read. Rename the local for clarity and simplify the transform reference, with no change in behaviour. This is part of a wider readability cleanup.

When the mirrorable's localScale.x equals -1, the method collects every ParticleSystem under it and moves each one out from under the mirrored transform. It reparents each to this row's transform and resets its localScale to Vector3.one, so the particles are not flipped. The local is called componentsInChildren, which only restates the API call and says nothing about what the array holds. Naming it particleSystems makes the loop read plainly. The explicit base.transform can become plain transform, since the class probably does not hide the transform member, so both resolve to the same Component property. That is worth a quick check.

This is a rename plus a simplification of the transform reference. The condition, the loop bounds, the reparenting and the scale reset all stay as they are. It matches similar naming cleanups elsewhere, such as the renamed locals in the trail renderer and the analytics code. No test should change: mirrored rows should still end up with unscaled particle systems parented to the row.